The header comment on this set-aside partial of StatusTransitionDialog points to sibling members by bare numbers (".4", ".8", ".9"). Nobody can tell which parts those mean. Name the referenced parts in words so a reader can find them. Code behaviour stays the same.

This file holds a partial StatusTransitionDialog with another version's Read method and direct-transition handlers. The header says it is kept out of the build. It currently refers to the places these members were moved from as ".4" and ".8", and to the built dialog's read path as going through ReadModel "(.9)". Those numeric tags probably matched some earlier numbering of the partial files. They don't tell a reader which partial is meant, and if the numbering shifts, the comment silently points at the wrong thing. I still need to check what the sibling partials are actually called.

I'll swap ".4" for ".ValidateAndWrite" and ".8" for ".CellClicksAndDirectTransitions". The ReadModel mention is already clear by name, so I'll just drop "(.9)". The note that the file is excluded via the project file stays. Only the comment changes, so the compiled output is unaffected and there's nothing to test. I should confirm the descriptive names match the sibling partials.